The per-frame value in the Shapes2D mouth-animation Update, and some terse names in the cursor drawing code, are too vague to read at a glance. Rename them so each says what it holds or does, with no change to behaviour.

In Update, the local `edit` holds Time.deltaTime times speed, signed by `dir`. It is the number of degrees that startAngle moves this frame. The start angle plus that value is clamped to [0, degrees], and endAngle mirrors it as 360 minus startAngle. The name `edit` says nothing about this. Calling it `angleStep` makes the clamp line read as "advance the start angle by one step", which matches the comments next to it. The same cleanup goes through other files: in the cursor code `b` becomes `stroke` and `Segment` becomes `DistanceToSegment`, so the name says it returns a distance rather than building a segment.

This is a pure rename. The expression, the clamp bounds, the endAngle mirroring and the direction flip at each end all stay the same. The name is local, so nothing outside Update refers to it. No new test is needed. The existing animation should behave the same, and it is enough that the code compiles and the mouth still opens and closes symmetrically.